The ViewPropertyAnimatorCompat binding is incomplete. Its per-method bindings depend on a class reference, cached method IDs, handler delegates and a wrapping constructor that do not exist. As a result, the animator that ViewCompat.Animate(view) returns cannot be wrapped or driven from C#. The Java withEndAction call also has no C# counterpart. I want the binding filled in so I can get an animator for a view and chain duration, scale, translation, interpolator, listener and start calls on it. I also need to attach a Runnable that runs when the animation ends, and to override these calls in a subclass.

The existing bindings for rotationYBy, scaleX, setDuration, translationX and the rest are written the usual way. Each reads a static `id_…` field, fills it through `JNIEnv.GetMethodID(class_ref, …)`, and branches on `GetType() == ThresholdType`. Each also has a `Get…Handler` that caches a `cb_…` delegate. Nothing in the class declares those fields, `class_ref`, the threshold overrides or a constructor that takes a JNI handle. The withEndAction handler already returns `cb_withEndAction_Ljava_lang_Runnable_`, but there is no `n_WithEndAction…` bridge for it to wrap and no managed `WithEndAction` to call. The type cannot be used until that groundwork exists.

I'll give it the same shape that the nested `ICSViewPropertyAnimatorCompatImpl` and `ViewCompat` are getting. That means a `Register` attribute with `DoNotGenerateAcw=true`, because this binds an existing Java class. It also means an `internal static new java_class_handle` filled lazily through `JNIEnv.FindClass` behind `class_ref`, and `ThresholdClass`/`ThresholdType` overrides that point at this class. Keeping one pattern across the generated types makes the later pieces easy to check against each other.

I'm adding only the protected `(IntPtr, JniHandleOwnership)` constructor, not a public default one like the ICS impl gets. Instances come from `ViewCompat.animate`, which builds the animator around a view on the Java side. `GetObject` just needs a way to wrap that handle. A public constructor here would promise a Java constructor I have no reason to think is callable.

The static fields all go in one block: every `cb_` delegate and `id_` ID the method bodies refer to. `id_rotationYBy_F` is in the block, but I still need to check where `cb_rotationYBy_F` lives, so that it ends up declared exactly once. The nested `IViewPropertyAnimatorCompatImpl` interface is registered against the `$ViewPropertyAnimatorCompatImpl` Java interface with empty signature and connector strings. It stays an empty `IJavaObject` marker, because the animator only forwards to whichever implementation Java chooses, and callers never invoke it directly.

For withEndAction, the bridge wraps `this` and the Runnable with `DoNotTransfer`, because the Java caller still owns those references. It returns `JNIEnv.ToLocalJniHandle` of the managed result. The managed `WithEndAction` passes the Runnable as a `JValue` and wraps the returned animator with `TransferLocalRef`. On a managed subclass it makes a nonvirtual call through `ThresholdClass`, so an override that calls base does not loop back into itself. Java returns the same animator for chaining, so `GetObject` should probably hand back the existing peer rather than create a second wrapper. I haven't verified that. A null Runnable simply passes a null handle through, and Java decides what to do with it.

Other pieces have to land alongside this one for the feature to be reachable. `ViewCompat.Animate` is the entry point, and the ICS and base implementation classes need their own class references, IDs and bridges, including `WithStartAction` and `X`. A test should call `ViewCompat.Animate` on a real view and check that the result is a `ViewPropertyAnimatorCompat`. It should then chain `SetDuration(...).WithEndAction(runnable).Start()` and confirm that the runnable fires once the animation ends. A second case should use a managed subclass that overrides `WithEndAction`, and confirm that a call coming from Java reaches the override.